When an item is removed from the favorites/recent sales view model, the Recent and Favorite sections keep their old shown or hidden state. Removing the last recent or favorite item leaves an empty section on screen. Visibility should update right after any removal.

There are two removal methods. One removes by id and ends by dropping the matching entry from FavoriteItems. The other takes the IFavoriteViewItem itself and removes it from MainItems, RecentItems and FavoriteItems. Its doc comment says outright that the visibility flags are not raised. IsRecentVisible and IsFavoriteVisible probably depend on whether their collections have items. Nothing tells the view to re-read them, so a section emptied by a removal stays visible until something else triggers a refresh.

I'll call RaisePropertyChanged for IsRecentVisible and IsFavoriteVisible at the end of both methods. Doing it there keeps each method's notification next to the mutation that causes it. The alternative is subscribing to CollectionChanged on the collections, which would also fire on adds, and I'd need to check how those are handled elsewhere. Raising both flags even when nothing matched is harmless. I'll drop the outdated sentence from the comment.

A test should remove the only favorite item, and separately the only recent item, and assert that PropertyChanged fires for the matching flag. It should also check that the flag then reads false.